When a region uses a manually chosen background colour but keeps the automatic text colour, the translation is drawn in the wrong colour. In the test case, dark source text on a light gradient with a blue fill should give black translated text, but it comes out as a washed-out mix of the surrounding pixels. Automatic text colour should follow the original text, whatever fill colour the user picks. Translated text should also never be painted outside its region, even when it overflows or the font shrinks. Users set fills by hand often, so both faults are visible in finished images.

In the render loop, each region reads two colours before anything is cleared. The background is either the border sample from SampleBorderColor or the user's BackgroundArgb. The text colour is either found by FindTextColor or taken from TextArgb. FindTextColor then treats as ink every sampled pixel whose Distance from the background it was given is at least 120. That background is the effective fill. So when AutoBackgroundColor is off and the fill is, say, pure blue, the light gradient inside the box is also far from blue. Most of the box counts as ink, and the average comes out pale instead of the dark lettering.

The fix is to separate the two roles the background plays. Ink detection should compare against what actually surrounds the text in the source, which is the border sample. The black-or-white fallback, used when no ink is found, should be judged against the fill the text will sit on, because that is what it must contrast with. So I sample the border once, unconditionally. I use that sample for the background when it is automatic, and pass both the sample and the fill into FindTextColor. I could instead make the manual-colour path call SampleBorderColor a second time inside the branch, but a single sample passed down is simpler. It also keeps the comment about reading colours before removal true. The summary comment on FindTextColor needs rewording to match.

There is a second, independent problem: the drawing code does not restrict the Graphics object to the box. Alignment or overflow of a long string at a large FontSize can therefore leave glyph pixels outside the region. I add a clip to box on the Graphics right after setting the rendering hints. Any text that still overflows is then cut at the edge instead of marking the neighbouring image. Whatever the shrinking logic does stays unchanged; the clip is only a backstop.

A test should render the gradient image with dark "HELLO" using a SolidColor region with a manual blue fill and left alignment. It should check that a pixel near the box's bottom-right corner is exactly blue. It should check that dark pixels appear in the left part of the box and none in the right part, which proves the auto colour is dark again. A very long string at a large font size should still produce dark pixels inside the box. An auto-restore case with an empty translation should show the text removed and the gradient ends preserved.